Nothing in the tests confirms that choosing New brings a cut shape back to the starting cube, or that Reset puts the camera back at its starting position. A regression in either would slip past unnoticed. These two user-facing behaviours need test coverage.

The form tests already check things like the cone-angle control feeding into MyInput.ConeAngle. They do not cover the New and Reset actions. New is signalled by setting MyInput.isNew, and OtherInput.Update(pS) then presumably rebuilds the shape. Reset is signalled by MyInput.isReset, and MyInput.Update() presumably restores CameraInput.cameraPos. I want one test that drives both through those same flags rather than calling internal reset methods, so it exercises the real input path.

For New, I build a PolyShape with the size and position constants, load the cube, and cut it with a plane through (0,700,0), (0,0,700) and (700,0,0) so the topology changes. After the update I assert 12 triangles, 8 vertices and 6 polygons, which is a plain cube. For Reset, I move cameraPos.Z by 500 and assert it equals Constants.StartingCameraPos. The PolyShape gets null for its first argument, which probably works without a graphics device, but that still needs a look. Shared static state such as cameraPos may leak between tests.